In the Steam Workshop upload code, the local variable that holds the workshop file type is named `Consumable`. Its value is actually `WorkshopFileType.Community`, so the name misleads anyone reading the publish call. Rename it to describe what it holds, with no change in behaviour.

In the workshop upload flow, the method sets `GameID` from `Steamworks.SteamInterface.AppID` and assigns `WorkshopFileType.Community` to a local called `Consumable`. That local is later passed as the last argument to `cloud.PublishWorkshopFile`. The name suggests a consumable item type, but the value is the Community type. A reader could easily think the map is being published as the wrong kind of workshop file. It is also capitalised like a type or field rather than a local.

I'm renaming it to `fileType` at the declaration and at its one use in the publish call. It is a method-local, so no other file is affected. It is worth a quick check within the method for any other reference, for example in the update branch. The value passed stays `WorkshopFileType.Community`, so published files keep the same type. This is purely about readability, so no new test is needed beyond confirming the file compiles and publishing still sends the Community type.